Two faults in the library symbol cache. When a project references an assembly that cannot be resolved, indexing that reference misbehaves instead of skipping it. Separately, when several references point to one assembly, data is not stored under each reference's own file handle. Unresolved references should be skipped, and every handle should get its shared data.

In the reference-indexing path, `moduleManager.ResolvedAssembly` can probably return null for a reference that does not resolve. That null goes straight into `myTries.ContainsKey(assembly)`, which likely throws on a null key for a dictionary. If it does not throw, `Trie(assembly, true)` and the `LibFileProcessor` would then run on nothing. I'll add a null guard to the same condition, so unresolved references are skipped quietly. The existing rule stays: an assembly already indexed for another project is not processed again. It still needs a look whether other callers of `ResolvedAssembly` have the same problem.

In the second spot, the comment says data is stored once per handle. But the early return checks `Data.ContainsKey(resAss)`, which tests the assembly, not `fileHandle`. So the check that prevents storing the data twice looks at the wrong key. I'll check the handle instead. Tests should cover two things. An unresolved reference is skipped without an exception. Two references to one assembly end up with the shared data stored under both handles.